This human skill copies `radius` into a local called `factAreaRadius` right before querying friends in the area. The alias adds nothing and makes the code look as if the area radius is adjusted somewhere. Tidy this so the query plainly uses the skill's radius, with behaviour unchanged.

Right now the skill sets `_nextUseTime`, copies `radius` into `factAreaRadius`, and passes that copy to `AttackData.TargetSystem.GetFriendsInArea` with the caster's current hex index and the `Targets` buffer. Nothing changes the value between the copy and the call. The name suggests an "actual" radius that differs from the configured one, but it never does, so readers are misled. I'll drop the local and pass `radius` straight to the call. I considered keeping a local and renaming it, but a second name for the same value still invites the question of why it exists. The existing comment already says the radius is counted in hexes around the caster's node.

This is a pure refactor. The hex index, the `Targets` buffer, `friendCount`, and the loop that skips targets with null `Stats` or no `EffectController` all stay the same. I should still search the method for any other use of `factAreaRadius` before removing it. No new test is needed, but existing coverage should confirm that the friend count and affected targets for a given radius are unchanged.